The robot hand content holder part takes its visual pieces (near, far and resizable images plus the content background) when it is first set up. It gets them back after a hibernate only through a null check on one field and a hand call into the init hook. This makes the piece lifecycle fragile. Each wake-up should cleanly take a full set of pieces, and each hibernate should give them all back, so pooled copies never leak or reuse stale pieces.

Right now Init_DontCallMeManually resets _targetSize, pulls every piece from ObjectPool and wires up parenting and rotations. Hibernate_DontCallMeManually returns the pieces to the pool and then nulls only _topNearImage and _contentBackgroundImage. WakeUp_DontCallMeManually sets _fixed and calls Init_DontCallMeManually by hand if _topNearImage is null. So whether a woken copy has pieces hangs on one sentinel field. That field is cleared in one place, while the other piece fields apart from _contentBackgroundImage keep pointing at objects already back in the pool. It also means calling a hook whose name says not to call it manually. Because Hibernate returns every piece, the matching step is to take every piece on every wake-up.

I'm moving the whole acquisition body into WakeUp_DontCallMeManually, setting _fixed there, and dropping the separate init override and the sentinel check. Nulling _topNearImage in Hibernate then serves no purpose, so that goes too. This assumes WakeUp runs once after creation and once after each hibernate, never twice in a row. I still need to confirm that against the ContainerComponent lifecycle, because a double wake-up would now take two sets of pieces. A test should cycle wake, hibernate, wake several times. It should check that the pool gets back as many pieces as it hands out, that _fixed is true and _targetSize equals _minContentBackgroundSize after each wake, and that far images still follow their near images.